The unapply receivable action offers the wrong choices for the RM document type. Today it lists invoice-side types, but what gets unapplied is the credit-side document. Users need to pick credit memos, returns or payments so that unapplying an applied receivable document actually works.

In UnapplyReceivableAction the I_vRMDTYPAL field currently lists Sales/invoice (1), Debit memo (3), Service/repair (5) and Returns (8). The next field, I_vAPTODCTY, already covers the apply-to side, listing Sales/invoice, Debit memo, Finance charge, Service/repair and Warranty. So two fields offer mostly the same invoice-style types, and the field for the document being unapplied leaves out the credit-side types a user would choose. The cause is that the wrong set of values went into the first list.

I am replacing that list with Credit memo (7), Returns (8) and Payments (9) and keeping Returns, which already sits in the current list. I am not switching to free text, because list fields give the action valid codes. A test should check that I_vRMDTYPAL exposes exactly 7, 8 and 9 with those labels and that I_vAPTODCTY is unchanged. Saved actions that still store 1, 3 or 5 probably need a look.